The Web Update tests are hard to read and do not prove enough. The helper that adds a site takes its keywords as a loose list and hides the user name and password inside a third "user:password" entry. A call with credentials therefore looks like one with three keywords. The download test also uses data where every "Cars" site carries the chosen keyword, so it would still pass if the keyword filter were ignored. I want site setup to say plainly what each value is, and the download test to show that both filters narrow the result.

Today the test helper `Add` takes a URL, a category and `params string[] sKWs`. The first two entries go to `sKW1` and `sKW2`. A third entry, if there is one, is split on ':' into `sUsrName` and `sPWD`. A reader of a call like `Add(url, "Cars", "Ford", "bob:secret")` cannot tell that "bob:secret" is a login and not a second keyword. A password containing a colon would also be cut short. I'm replacing the list with explicit parameters: `sKW1`, then an optional `sKW2`, and then optional `sUsrName` and `sPWD` that callers pass by name. The upload test then reads `sUsrName: "bob", sPWD: "secret"`, and the intent is obvious. I leave `sKW3` as an empty string, as it is now, because no test needs it.

I could instead keep the params array and document the convention better. That still leaves the meaning tied to position in the array, which is exactly what confuses readers. Overloads are a second option, but they add more methods than a single signature with defaults. Call sites with one keyword, such as `Add("http://www.b.example/", "Cars", "Ford")`, keep working unchanged.

The bigger problem is the download test's data. There are three sites: cars with Ford, trucks with Volvo and Ford, and paint in Art with Monet. The test downloads Cars plus Ford and gets both Cars sites back. Category filtering alone gives the same result, so the keyword selection is never really checked. I'm changing the data so each filter has something to exclude. Cars gets "vintage" and "classic". Trucks, also in Cars, gets only "modern". Paint, in Art, gets "classic". Choosing Cars plus "classic" should then return only the cars site. This shows that a site in the right category with the wrong keyword is dropped, and that a site with the right keyword in the wrong category is dropped too. It also shows that a match on the second keyword counts, since "classic" is cars' `KW2`.

The expectations follow from the new data. The keyword combo should list "(All)", "****", "classic", "modern" and "vintage", sorted ordinally. `Rows()` should hold only cars with ID 1. The stored row at index 0 should read "Cars|vintage|classic|None". The XML file on disk should contain one row.

Two assertions don't belong where they are. The re-download test checks the IDs that `SetUrl` returns, but it only calls `SetUrl` to seed the service, so I'll make the call without checking its answer. The registration test also asserts what `GetKeyWords` returns for another argument. That is outside what the test is about, which is that the stored key opens Web Update, so I'm removing it.

Other test files are being added and adjusted alongside this one, including a new test class for the URL database grid. I'd rather keep the helper's shape consistent with those tests; that still needs a look before I finish. Each updated test should pin down one thing. Credentials passed by name reach the stored row. The download returns exactly the one site that matches both category and keyword. The local list and the file on disk agree on the row count.